The ELO index server wrapper keeps its live IXConnection in a field called m_clientInfo and its connection factory in one called m_cons. Neither name says what the field holds, so the session and poller code is hard to follow. The fields should have names that describe their contents, with no change in behaviour.

The wrapper stores the IXConnection returned by the factory in m_clientInfo and the ELOIXConnFactoryBase in m_cons. Several places use these fields. Login assigns both. CheckTicket reads the connection and calls alive(). Logout calls logout() under a lock and nulls both. The poller checks the connection field to decide whether to re-login in background mode, and when login fails it clears m_eloix, the connection and the factory under a lock on the wrapper. "clientInfo" suggests a ClientInfo object rather than a connection, and "cons" says nothing, so I am renaming them to m_connection and m_connFactory.

This is a plain rename. The null checks, lock scopes and assignment order stay as they are. The poller reads the wrapper's private fields directly, so its null checks and its failure-cleanup block must be updated along with the declarations, or the build breaks. Other references to the old names anywhere in the project still need a look. No new test is needed. Building the project and running the existing login, CheckTicket and logout paths should be enough to confirm nothing changed.